In the market detail panel, the equipment image is not handled consistently: ChangeImage toggles Item_Equip, not the image_Equip panel that belongs to the EImage.image_Equip case, unlike every other category. Also, a category 3 (tool) item can show its frame with no item visible. Each category should show the correct visuals.

ChangeImage hides every category panel and then shows the one that matches the EImage value. Each case uses its own image_ field, such as image_UpItem, image_Tool and image_Debris, except the equipment case, which uses Item_Equip in both the hide step and the show step. That looks like a mix-up between the item child and the category panel. I'll switch both references to image_Equip so that equipment follows the same pattern as the other categories. I'm assuming image_Equip is a declared field. I should probably check whether Item_Equip still needs to be activated somewhere for equipment, the way tools will need their item object.

In case 3, the code calls ChangeImage(EImage.image_Tool) and then sets the sprite on image_Tool. Nothing here turns Item_Tool on, so the item part can stay hidden. I'll activate Item_Tool right after the ChangeImage call. A test should check that selecting each category shows only its own panel, and that a tool shows both image_Tool and Item_Tool.